The config load and save helpers in BasePlugin use misleading local names. TOML text is held in a variable called "json", a FileInfo is called "directory", and serialized settings are called "plugin". Rename them to say what they hold so the code reads honestly, with no change in behaviour.

The load helper reads the config file into a local named json and passes it to TomletMain.To<T>. The content is TOML, so that name is wrong. The save helper builds a FileInfo and calls it directory, so the check reads directory.Directory.Exists. It then stores the output of TomletMain.TomlStringFrom<T> in a variable called plugin. None of these names match what they hold. That is probably left over from an earlier serializer, and it misleads anyone reading the code. I'll rename them to toml, fileInfo and toml.

This is a pure rename. The existence check, directory creation, whitespace guard, UTF-8 encoding and exception handling all stay exactly as they are. The two toml locals sit in separate methods, so they cannot clash. The plugin loader has a similar needless local, configDir, which only copies ConfigDirectory. I'm inlining that in the same pass. No new test is needed, but a round-trip test that saves settings and loads them back would confirm nothing changed.